The command interceptor's diagnostics are off in two ways. Every executed query is counted twice, once when the command is created and once when it runs, so the per-context query count is inflated. Also, asking for the diagnostic summary throws when the interceptor was built without a logger. Each executed query should count once, and the summary should quietly do nothing when there is no logger. Callers who use these counts to find chatty code paths get misleading numbers today.

CommandCreating starts a stopwatch keyed by the command id. CommandCreated then calls OnExecuted, which probably adds to the query count and consumes the timer, just as the execution path does. The result is that every query that runs is counted twice. LogDiagnosticString calls _logger.IsEnabled with no null check, yet the single-argument constructor leaves _logger null. The class's own summary already states that LogDiagnosticString does not tolerate this.

For the count, I could halve it when reporting or skip timing creation altogether. Halving is wrong for commands that are created but never executed. In CommandCreated I will instead drop the creation timer from _stopwatches with TryRemove and not count it. That keeps CommandCreating as it is and stops a stale entry from sitting in the dictionary. The later execution probably starts its own timer under the same command id, but I still need to check that the execution path does not depend on the timer left from creation. For the logger, I will guard with _logger != null before IsEnabled. The slow-query check already allows a null logger this way, and the settings lookup still does not.

Both doc comments need rewording: the constructor summary and the one on CommandCreating. Tests should pin two things. First, one SaveChanges or query should raise the count by exactly one. Second, LogDiagnosticString on an interceptor built with a null logger should not throw. It is probably worth checking that _stopwatches is empty after a created but never executed command has been handled.